Several test fixtures each build a synthetic gray picture with the same boilerplate: they draw a bitmap, save it to a temp PNG, read it back as a Halcon image and delete the file. I want one shared helper for this, so that each test states only what it draws and the duplication is gone.

In ContourTests, Picture creates a Bitmap, clears it to a gray background, fills each polygon with a solid gray brush, and saves it under a temp-file name with ".png" appended. It then calls HOperatorSet.ReadImage and deletes the file. The other test fixtures repeat the same sequence and differ only in the picture size, the background level and what they draw. I'm moving that sequence into RunTests as a Picture method that takes the width, the height, the background level and a drawing callback on the Graphics, plus a Gray(level) brush helper. A callback fits better than a list of polygons because the other fixtures also fill rectangles and cut-outs. Once Picture in ContourTests becomes a one-line expression body, it no longer needs System.IO.

I still need to check whether Gray returns a fresh brush on every call. If it does, nothing disposes it, which is acceptable in tests but wasteful, so a cached brush per level may be the better choice. The grays must come out exactly as before. The contour tests should keep passing unchanged, which shows the images are pixel-identical, and the temp file should still be deleted after it is read.